When two dispatchers run ClaimBatchAsync against the same outbox table at the same moment, both can end up claiming and returning the same pending entry, so a message is dispatched twice. Each claim should hand an entry to only one dispatcher, including on PostgreSQL, where the race can really happen.

Right now ClaimBatchAsync reads candidate ids, then runs ExecuteUpdateAsync that stamps LockedUntil on every row whose id is in that list, then reads those same ids back. The update filters on id alone. If another dispatcher claims one of those rows between my candidate read and my update, I overwrite its lock and return the row as mine. Then we both dispatch it. Wrapping everything in a transaction with row locks would also fix this, but it depends on the provider. The simpler fix is to repeat the claim condition in the update's filter: Status is Pending, LockedUntil is null or earlier than now, and RetryAfter is null or earlier than now. A row someone else locked in the meantime then no longer matches.

The read-back also has to change, because it still returns every id in the list. I'll filter it on LockedUntil equal to this call's lockedUntil, so only rows this update stamped come back. The test needs real PostgreSQL. An interceptor fires after the second context's first reader command and runs the first dispatcher's claim inside that gap. The assertion is that the first dispatcher gets the single entry and the second gets none.